This file no longer builds against the current SQL AST API. The assignment operator enum member it names has been renamed, and the create-table builder's named parameter for the AS source has a different name. The code needs to compile again and keep emitting the same SQL.

Right now the temporal-table code builds a local-variable assignment with Sql.AssignOperator(AssignOperators.Assign). It also calls Sql.CreateTable and passes the FROM ... AS clause as the named argument source. The keyword mapper elsewhere now uses PascalCase members, and _EQ maps to AssignOperators.Equal, with ColonAssign kept for :=. So Assign probably no longer exists, and the plain "=" member to use is Equal, not ColonAssign. The create-table builder's parameter is now tableContentsSource, so the named argument has to follow it. I'm keeping it as a named argument rather than a positional one, because positional would depend on parameter order, which I haven't checked.

Nothing else in the file changes. The ordering comments about the declaration and the name assignment still hold. Other callers of these builders in the project may need the same edits, which I still need to look at. A test should confirm that the printed assignment still uses "=" and that CREATE OR REPLACE ... AS still renders the source clause.